The in-app updater tells users "Update Installed. Changes will not take place until you next run the application." even when the download fails. On both the macOS and Windows builds the message appears regardless of the outcome, so a failed update looks like a success. The update archives are also fetched over plain HTTP; they should come from the HTTPS address instead. Users should only be told an update is installed when the archive was actually downloaded and written.

Right now each platform branch of the update coroutine builds a `WWW` request for its archive (`Data.zip` on `OSXPlayer`, `WData.zip` on `WindowsPlayer`), polls `isDone` while copying `progress` into `upgprogress`, and then checks `error`. If `error` is empty it writes the bytes to disk. Otherwise it just calls `print("Error")`. After that if/else, it sets `messageString` to the "Update Installed" text, sets `updating` to false, and waits two seconds. The success message sits outside the conditional, which is why a failed download still reports success.

The smallest correct fix is to move the `messageString` assignment into the success branch, right after `WriteAllBytes`, in both the macOS and Windows blocks. I'm leaving `updating = false` and the `WaitForSeconds(2)` after the if/else so the progress state clears either way. On failure, `messageString` stays at whatever it held before. I'm not adding a separate failure message here. A side benefit of the placement is that if `WriteAllBytes` throws, the success text is never set. I'm also switching both request URLs from http to https. The paths stay the same, and I assume the vendor host serves the same files under https, which probably needs a quick check.

A test should run the coroutine against a request that returns an error and confirm `messageString` is not set to the installed text while `updating` still ends up false. A successful download should set the message and write the file to the platform's expected path. It is also worth confirming that both platforms request the https URLs.